When a player replays a level and beats both their best time and their gem count in one run, only the time is kept and the extra gems are dropped. The level's change notification also doesn't reach the level, so anything listening to it misses the new result. The debug summary prints the type name of the red-gem list instead of how many red gems were collected. A better run should keep every improvement, notify the level and save correctly.

In the nested LevelDataPlayer, the replay branch of setScoreLevelFinish chains `notify = notify || setNewTime(...)` and then `notify = notify || setNewGem(...)`. When the time improves, notify is already true, so `||` short-circuits and setNewGem is never called. The gem improvement is silently lost. The fix is to evaluate the setter first, as `setNewGem(gems, false) || notify`, so it always runs. The red-gem loop already sets notify to true directly, so it is unaffected. The first-finish branch stays as it is.

The back-reference levelInfo is a protected field, and nothing in the lines I'm touching ever assigns it. The `if (notify)` block probably relies on it to tell the owning level, so OnChanged never fires. I'll assign it at every place a LevelDescription takes ownership of a data object: getDataPlayer after loading from StoredInformationTyped, initLoad, and setDataPlayer. I'll make it internal so those owners can set it. I'll also mark it System.NonSerialized so the stored player data doesn't try to persist the owning level, which would loop back on itself. Level_InfoData has the same pattern, including a bool red-gem setter caught by the same short-circuit, so it needs the same treatment. Its initDefault also needs the back-reference. The stats string elsewhere that concatenates the red-gem list should use .Count too, matching getDebugPlayerData.

A test should finish a level twice, first with a slower time and fewer gems, then with a faster time and more gems. It should assert that OnChanged fired twice and that time and gems both reflect the second run. It should then save and reload a fresh LevelDescription to confirm the gem count persisted.